The client test suite has one smoke test (the welcome screen) and cannot reach most flows: looking up a seeded user to change their board plans, navigating to an address before rendering, checking which telemetry events a component tracks, or holding a request in flight to check loading states. I want the shared test site fixture to support these, so marketplace jobs and rules can be tested end to end.

Today the shared Site fixture spins up a stub server and a bUnit browser. It exposes Client, State (the server's MarketState) and the current Uri, and disposes both hosts. Tests can render components and read the URI, but nothing more. The new rule tests need to edit a seeded user's BoardPlans and GTID, reset navigation to "/" between redirect checks, and some tests probably want to see the events a component sends through IApplicationInsights, or catch a component mid-request.

I'll add two one-line helpers to Site. User(username) returns State.FindUser with a null-forgiving operator, because a missing seed user should fail the test loudly. Open(address) calls NavigateTo on the browser's NavigationManager. Beside the fixture I'll put two small doubles rather than reach for a mocking library. RecordedTelemetry implements IApplicationInsights and records each EventTelemetry name in order, with Flush doing nothing. I still need to check that TrackEvent and Flush cover everything the interface requires. Gate is a DelegatingHandler that awaits a TaskCompletionSource before passing the request on, so a test decides exactly when the response arrives. Tests should pin down the redirect order (closed, then unavailable, then signed out), the meals-line branches, and the recorded event names.